The match content builder leaves several player-side prefabs short of what the game's code expects. The ectoplasm pickup gets moved around as if it were a loose drop, when it should stay where the ghosts' pickup manager places it. The ghost fodder indicator does not follow its fodder. Player characters have no depth sorting. Other content builders, such as the room trap builders, also need a player-style damage box for their attacks. Players should see pickups, indicators and characters behave as they do in the real game.

Today the ectoplasm pickup is built by the same Pickup helper as the XP and health pickups, with its own name and message and its last flag set differently. Nothing marks it as placed, so the Pickup component probably treats it as a drop to scatter or reposition, not leaving it where the ghost pickup manager spawns it. I am setting the private m_isPlaced field through Build.Set. That keeps the shared helper's signature alone, since only this one pickup needs the flag.

The ghost fodder indicator is only an Effect prefab. To make it trail the possessed fodder the way a familiar does, I am adding a FamiliarMotion component filled with defaults via Build.Fill. The character builder gives each body a Rigidbody, a box and Health, but no DepthHandler. I am adding one so characters sort by depth like other world objects. I still need to check that DepthHandler needs no other fields set, and that FamiliarMotion's defaults are enough without a target wired in here.

The trap builders in the room and tutorial content now give PropTrap an m_attackDamageEffects list. The room trap needs its own damage box, so I am making Damage(name, damage) public instead of copying its damage-layer prefab setup. The tutorial trap reuses the sword's damage effects from s_weapons, which is already readable from outside. A test should pin down four things. The ectoplasm pickup's m_isPlaced is true while the XP and health pickups stay unplaced. The fodder indicator carries a FamiliarMotion. Every built character has a DepthHandler. Damage still builds its prefab on the damage layer when called from another class.